Tapping a cross-promotion banner or a game in the "more games" list should open that game's store page, and today nothing reliably does. The "more games" buttons have no click action. Also, a cross-promotion config that gives a count but no list must not break launch. The game should log an error, skip the popup and still reach the main menu with the cross count left at 0.

MoreButton holds a packageInfo but has no click handler, so a tap in the more-games list goes nowhere. I'll add one that opens "market://details?id=" plus the package. The cross popup needs the same for its banner: a click on the OnClick target opens the current banner's store page. It then moves on to the next banner, as escape does now. The existing test pressed escape to get from banner1 to banner2. I'll make it click instead, check that the URL for com.example.one goes out and that banner2 follows, and leave the final escape to close the popup. I check the URL through what the game logs. The test player's Application.OpenURL probably writes the URL to the console, so I'll capture Console.Out around the action instead of mocking OpenURL.

For the bad config, LaunchWith(1, "{\"notilistcnt\": 1}") claims one entry but carries no list. The loader probably indexes into a missing array and throws, which would stop the scene flow. I'd rather it report through Debug.LogError, so the output holds "[error]", and then skip the popup. Tests should pin down that the error is logged, that the scene is still MainScene and that CDN_CROSS_CNT stays 0. They should also check that the more1 button opens the store page for com.example.g1.